The equation group code in the algebra namespace is hard to read because its local and parameter names say nothing: counters are called num and num2, search results are result2, and the element constructor takes b and mgb. The null-card error message also refers to a "mthcardgroupbase" and "MthCardBase mgb", which no longer match anything a developer can find in the code. I want these names and that message to describe what they hold, so the code is easier to maintain and the error points at the real type. Behaviour must stay exactly the same.

Several methods in this group class loop over elements using a local named num, which is just elements.Count. This happens in AddRemoveZero, MultRemoveOne, SimplifyIdenticalNumbersInAdd and SimplifyIdenticalNumbersInMult. FindCardAtPos keeps two variables, result and result2. Each child result goes into result2 and is copied to result when it is not null. At the end the method checks result against null, returns it if set, and otherwise returns null, which is the same as returning result. FindNearestCardAtPos does the same thing with result2. The EquationGroupElement constructor takes (bool b, Card mgb), and its ArgumentNullException message mentions a mthcardgroupbase and MthCardBase, names that don't match EquationGroupElement or Card.

I'm going to rename everything and change no logic. num becomes count and result2 becomes found, declared inside the loop because it isn't used outside it. The extra null check at the end of FindCardAtPos goes, and the method simply returns result. The constructor parameters become isPositive and card. Since the parameter card now has the same name as the field, the assignment has to be written as this.card = card. The null check must test the parameter before that assignment. The rewritten error message names EquationGroupElement and a null card. One thing to note: the message is passed as the first argument to ArgumentNullException, which is the paramName slot, not the message. I'm leaving that call form as it is so the exception type and the constructor arguments used stay unchanged.

Other files in this namespace get the same treatment: the sibling group class's GetEquationSize, ComputeNumbers and Negate, the CardFunc helpers, and the base card's zoom and distance code. I'll keep the renames in step there. I'm not doing anything broader, such as turning the searches into LINQ, because that could change the order of evaluation. The "last non-null match wins" behaviour of the foreach has to stay.

For tests, FindCardAtPos should still return the last child that hits when children overlap, and null when none hit. FindNearestCardAtPos should still update minDistance by ref across children. Building an EquationGroupElement with a null card should still throw ArgumentNullException, and a valid card should end up in the card field with positive set from isPositive. That last check specifically catches a missing this. on the assignment.